The merged-cell range type and its methods have opaque names (`FPC`, `I`, `H`). That makes the merged-cell handling hard to read and maintain. The type should have a descriptive name, and so should its containment check and its method for resetting cached results. No behaviour should change.

The sheet-level code builds `MergedCellDescriptions` from each `MergeCell` whose `Reference` has a value, constructing an `FPC` from the reference string. The override `Z()` walks that list and calls `I()` on each entry before calling `base.Z()`. Elsewhere, the lookup in `OUC` calls `H` to test whether a range accepts a cell's reference, and `PUC` holds one of these ranges. None of these names says what it does. I'm renaming the type to `CellRangeReference`, `H` to `Contains` and `I` to `ClearResult`. A pure rename is enough here; a wrapper or alias would keep the old names alive.

Every use has to follow, including `OUC`'s base list and its `A` lookup, `PUC`'s field, constructor and `DH` property, and this file's construction and clear loop. Anything else that references `FPC` still needs a look. Tests should show that merged ranges are read the same way and that the first matching range still wins when ranges overlap.